On the liquid receiver page, when the user leaves the type on Auto, the recommended receiver is always the first entry in the type list, the smallest one. It is the same for a small plant and a large one. The recommendation should follow the cooling capacity, so that a larger plant gets a larger receiver. If the user then picks a receiver that is too small, the calculation should refuse it with an error instead of accepting it.

Today, when `input.Acc_Type` is empty, the receiver result sets `res.Type` through `FirstType()`. That helper walks `GetAccessoryTypeList` for the compressor type and returns the first non-empty key. The receiver calculation is never asked for a size, so `RecommText` is capacity-independent and always names the smallest type. The calculation DLL already sizes the receiver, and I am having its output record carry the chosen type as an extra string, `o_RcTyp`, read right after `o_Err`. The writer side of that record must emit the string in the same position, or every later read shifts. That part still needs a look. With that value in place, the Auto case uses `dll.Output.o_RcTyp` and `FirstType()` goes away, since nothing else should pick a size by list position. An explicit `Acc_Type` still passes straight through.

The test covers both behaviours. It calculates the HHK module at two capacities, 16 and 150. Each time it opens the accessory list, selects the LiquidReceiver tab and presses the calculate button. The type list starts with Auto and is then ordered by size. So the small recommendation must sit after index 0, and the large one must sit further down the list. Then it forces the small type onto the large plant through the compressor's combo box and recalculates. It expects `ErrorText` to end in "[105]", which is probably the DLL's "receiver too small" error.